When an animation on an object is queued with a delay, the object currently keeps whatever scale, rotation or position it already had until the delay runs out, and then jumps to the animation's start. The score pop-up shows this. While an animation waits out its delay, the object should hold the animation's start pose, so nothing snaps when it begins.

In Update, each channel (scaling, rotating, moving) adds Time.deltaTime to its elapsed counter inside the if condition. The body runs only once that counter reaches zero or more. A delayed tween starts with a negative elapsed time, probably set that way by the methods that start tweens. So during the delay nothing writes to the transform. The object shows whatever was there before, for example the end of an earlier tween. When the delay ends, it jumps to scaleFrom, rotateFrom or moveFrom.

I will keep the per-channel flags as the only guard and move the increment into the body. The existing clamp of perc to 0..1 already does the right thing for a negative elapsed time. At perc 0 the scale swing is sin(0), which is zero, so scale sits at scaleFrom. Rotation sits at rotateFrom and position at moveFrom. I don't need a separate "apply start pose" step.

Two side effects need care. A delayed tween now overwrites the transform every frame, so any other code that sets the same property during the delay will be overridden. The moving branch also calls GetComponent every frame from the start rather than only after the delay.

A test should fire a hit and check the score pop-up's text and a mid-animation scale shortly afterwards. After a longer wait it should check that the scale has collapsed to about zero and the rotation is back upright.